The Event page's exchange list in the lobby scene only has a slot for the raid exchange. The MIHO shop (the exchange_shop event) cannot be reached by clicking through the lobby. Tests have to build a slot by hand to open it. The list should offer the shop too.

Right now the scene setup takes one ExchangeSlot named "exchange_raid" from the LobbyExchangeMain part. It sets the slot's steventKeyValue, wires OnClickSlot to its click, and makes exChangeSlot a one-element array. Nothing is there for "exchange_shop". So the shop-reset test creates a bare GameObject with an ExchangeSlot and calls SetData itself, and the real navigation path from the Event button never gets exercised.

Writing the same three-line block a second time would work. A short loop over the key names keeps each slot's part name and steventKeyValue the same, and the array is sized for both. I'm assuming Part can find or create an "exchange_shop" child under the exchange object the same way it does for raid; that still needs a quick check. The test then needs to wait for the limited events to load (CountLimitEvent > 0), click EventButton, and wait for Event/exchange/exchange_shop to become active. Only then should it click the slot and assert that the reset button label is LOBBY_EXCHANGE_SHOP35.